The test checking that coverings stand in for slabs in a model without slabs builds its edited copy of house-v1.ifc by hand: temp file, read, rewrite, open. The IFC reading tests already do this. Make the two share one way of producing an edited house model.

Right now the coverings test gets a temp path from TestEnvironment.TempFile. It reads house-v1.ifc and chains three Replace calls: IFCSLAB( becomes IFCCOVERING(, .FLOOR.) becomes .FLOORING.), and .ROOF.) becomes .ROOFING.). It writes the result out and opens it with TestEnvironment.Open. IfcReadingTests.HouseWith does the same steps, but it only takes a single find and replacement pair, so it cannot express three substitutions. That is probably why the test repeats the steps itself. Calling HouseWith three times would not help either, because each call starts again from the pristine file.

I'll give HouseWith an overload that takes a Func<string, string> applied to the whole file text. The existing pair overload becomes a one-line call into it, so its current callers don't change. The coverings test then passes its chained Replace lambda and no longer needs System.IO. The assertions stay the same: the first-floor elements are still just House.FloorSlab, so the test should behave exactly as it does now.